The layout and settings code for the XDBGrids grid is nearly unreadable. Locals carry meaningless names like @as, by, cx, cy, dy, dx and @do. Pointless aliases stand in for Grid and FLayout, and the code adds redundant casts to TControl and Int32. This makes GetLayout, SetLayout, SaveLayout, ReadLayout and the ini-file helpers hard to review or fix. I want these methods rewritten so every name says what it holds and the code refers to Grid and FLayout directly. Behavior, the saved layout format and the public signatures must stay exactly the same.

Each method follows the same pattern. It declares locals with throwaway names, assigns the real objects into them, and works through those copies. In GetDefaultFileName and GetSection the local named @as is really the result. In GetDefaultSection, @as is the parent form and by is the result. In GetLayout, @as is the current column, by and cx are the loop index and bound, dy is just Grid, cy is just FLayout, dx is the column format string, and @do exists only to return FLayout. SetLayout, SaveLayout, ReadLayout, CreateIniFile, EraseLayout, LayoutExists and Dispose repeat the same habit. Apart from the temporary in Dispose, none of the aliasing is needed, because Grid and FLayout are members that don't change within any of the other methods.

I'll rename by role. The returned value becomes Result. A loop index becomes I and its bound becomes Limit. The column becomes Column, the format string ColumnFormat, and the raw column entry S. The CreateIniFile flag becomes Created in the callers, and the path in CreateIniFile becomes Path. The aliases for Grid and FLayout go away, and the code uses the members directly. I considered converting the do/while loops with the Limit+1 bump into plain for loops. I'm keeping them as they are on purpose. The guard `if (Limit >= I)`, the increment, and the `while (!(I == Limit))` exit together give exactly the iteration count of a for loop over 0..Count-1, empty case included. Rewriting them would mix a behavioral edit into a rename.

The casts also go. `((Borland.Vcl.TControl)(Grid)).Name` becomes `Grid.Name`, and GetParentForm takes Grid directly. That probably depends on the grid type deriving from TControl, which I should confirm still compiles. The `(System.Int32)(cond?1:0)` wrappers are redundant, since a conditional of two int literals is already an int. Boxing into the object[] for Format then produces the same Int32 value, so the output strings don't change.

The subtle spots need care. In SetLayout the old code kept both dx and iMax and incremented only iMax, which worked as the loop exit value. I fold these into one Limit that is incremented after the check, and the loop count stays the same. ScanStr and ScanInt take S by ref, and their consumption order is unchanged: field name, then width, visible, expanded, report visible. In Dispose, FreeAndNil needs an object ref, so the temporary stays and is only renamed to LayoutObject. In GetDefaultSection, FFormName is still only assigned when a parent form exists, and otherwise keeps its prior value.

No other file should need to change. All signatures, including the optional IniFile parameters and the internal getters, stay identical. Only local names and casts move.

For tests, I'd pin the exact text GetLayout produces: the AutoLoadLayout and AutoSaveLayout lines under soUserSettings, then Columns=, each ColumnN entry with its delimiter-separated values, and the optional OrderFields, LinesCount and StretchMode lines. A round trip through SetLayout should restore column order, widths and flags. I'd cover a grid with zero columns so the empty-loop guard gets exercised. I'd check that SaveLayout writes every name/value pair to the section, and that an ini file passed in by the caller is not freed while one the method creates itself is.